On NVIDIA GPUs whose clock table fills slot 30, the reported current graphics clock is 0 instead of a real frequency. The current GPU frequency should show the actual boosted graphics clock so users see a meaningful value on these cards.

Today, after NvAPI_GPU_GetAllClocks succeeds, CurrentGpuFrequencyInKhz is set to 0 whenever nvClocks.Clock[30] is nonzero, and to Clock[0] otherwise. That means any card that fills slot 30 shows a zero graphics clock, which looks like a dead or idle GPU. On these cards slot 30 holds the boosted graphics clock at twice its kHz value and replaces slot 0 as the source. So I should read slot 30 and halve it rather than throw it away. Falling back to Clock[0] would keep a number on screen, but not the current boosted clock.

I keep the same nonzero check on slot 30. Cards that leave it at zero still use Clock[0], and the memory clock still comes from Clock[8]. Integer division by 2 rounds an odd raw value down by half a kHz, which doesn't matter here. A test should check three cases with a faked clock array: slot 30 nonzero gives half its value, slot 30 zero gives slot 0, and the memory clock stays slot 8 in both.